In the financial functions, the calculator helpers behind FV, PMT and PV have names that do not match what they compute. FV goes to a helper called PresentValue, PV goes to one called Payment, and PMT goes to one called PaymentWithType. Spreadsheet results may be right today, but anyone reading or extending this code will almost certainly pair the wrong helper with the wrong function. I want each helper named after the value it returns, with FV, PMT and PV dispatching to the matching name. Formula results must not change.

The function dispatcher switches on FunctionNumbers and, for each financial function, picks an overload of a FinancialCalculator helper based on count. It passes context and the argument values from ValueAt(pool, top, i). FV with three, four or five arguments calls the PresentValue overloads. PMT calls PaymentWithType, and PV calls Payment. The parameter lists in the calculator tell me what these helpers really are. The one called PresentValue takes rate, periods, payment, presentValue and type, so it is probably a future-value computation. PaymentWithType takes rate, periods, presentValue, futureValue and type, which fits a payment. The one called Payment takes rate, periods, payment and futureValue, which fits a present value.

So the dispatch itself looks right, and the problem is the names. As far as I can tell, each spreadsheet function already reaches the body that fits it. The mislabelled names are a trap, though. Someone who "corrects" FV to call FutureValue by hand, or adds a new function that relies on PresentValue, will get the wrong formula without any warning. PaymentWithType also suggests a special variant when it is really the only payment helper.

I could fix this by rewiring the dispatcher to call whatever name reads correctly. That would break the results, because the bodies would no longer match. I could also add correctly named wrappers beside the old ones, but that leaves the misleading names in place. The cleaner fix is to rename the helper families so each name describes its body: PresentValue becomes FutureValue, PaymentWithType becomes Payment, and Payment becomes PresentValue. The dispatcher then changes only the names it calls. The argument order and the count branches stay exactly as they are, so no formula changes behaviour.

The renames have to happen together. Each family has overloads with four, five and six CalcValue parameters, and every parameter is a CalcValue. Renaming Payment to PresentValue before the old PresentValue becomes FutureValue would create duplicate signatures that cannot both exist. Renaming PaymentWithType to Payment needs the old Payment out of the way first. Inside each family, the shorter overloads forward to the longer one and fill in new CalcValue((double)0) defaults. Those self-calls must follow the rename, or a four-argument overload could resolve to a different family's five-argument version with the same CalcValue shape. That would compile cleanly and give the wrong answer.

Other code also needs checking. Functions such as Rate, NPer, IPmt or PPmt may call these helpers by their old names. After the swap, such a call would still compile but would hit a different formula. Every reference to PresentValue, Payment and PaymentWithType in the project needs a look. Because the methods are protected internal, derived types could use them too, and those would need the same check.

A test should pin FV, PV and PMT to known values for three, four and five arguments, including a nonzero type. It should confirm the results are the same before and after the rename, which proves that only names changed and no routing did. Tests that call the calculator methods directly by name would also catch any leftover caller still using an old name.